When the loading UI is destroyed, the slide-in tween on its main panel keeps living. It is built paused and never auto-killed, so it outlives the panel it animates. The tween should be cleaned up along with the UI, to avoid leaked tweens and errors on destroyed transforms.

In Awake, LoadUI builds main_panel_tweener with DOLocalMoveX on main_panel. It calls SetAutoKill(false) and Pause() so the same tween stays alive until the start button plays it. Because auto-kill is off, DOTween never releases that tween on its own, even after it completes. Nothing in the class kills it either; OnDisable is empty. When the LoadUI object is destroyed, for example on a scene change, the tween stays registered against a transform that no longer exists. It can then warn or throw if anything touches it later.

I'll add an OnDestroy that calls main_panel.DOKill(). That kills every tween targeting the panel, this one included, without relying on the stored field. I'm not putting it in OnDisable because a disable/enable cycle would leave the start button with a dead tween. I'll also update the Awake comment so it says where the tween gets killed. A test should destroy the object and check that no tween on main_panel remains active.